In the Mushak 6.1 purchase register for one item, a purchase invoice, payment or expense claim that has several lines lists all of them. A line for a different item shows up as an extra row. Each item's register should list only the lines for that item, so the quantities and values reported for it are correct.

For transactions that are a Payment, PurchaseInvoice or ExpenseClaim, the current code groups accountNodeTransactions by TransactionLine and loops over every group. Inside the loop it looks up the inventory or non-inventory item from o.Item, the item the register is for, not from the line. So an invoice with a wood line and a chair line produces two rows in the wood register, and the chair line gets treated as wood. The fix is to keep only the line groups where some entry's Item key matches o.Item. I use Any over the group, and a null-safe Item access, because some entries in a group may carry no item.

A test should save a purchase invoice with a wood line and a chair line, open the wood register for that month, and check that exactly one row holds quantity 10 and value 200, with no second row. Sales and other transaction branches probably need the same check.